The automation default files named by the plugin settings (mapping template, compilation options, publication options and publishing options) ship with the backend, yet the test suite still treats them as missing. The test should expect that every default-file type validates with an empty message and its configured file name, and that reading each one returns valid JSON. A regression that drops or corrupts a shipped default should then fail the suite.

The current test, TheAutomationDefaultFilesAreNamedByThePluginSettingsAndMissingOnesAreReported, calls ValidateDefaultFile only for CompilationOptsFile. It checks that the body names CompilationOptions.json and carries NewAutoBuildJob.FileNotExist. It also expects ReadFile/MappingFile to answer InternalServerError. That encodes a missing-file state, which no longer holds now that the defaults are shipped. It also covers only one of the four setting types for validation.

I'll turn it into a Theory with one InlineData per pair: MappingFile to MappingTemplate.json, CompilationOptsFile to CompilationOptions.json, PublicationOptsFile to PublicationOptions.json, and PublishingOptsFile to PublishingOptions.json. For each pair, the validate response should equal exactly {"message":"","fileName":"<name>"}. An exact match is better than Contains because it also shows that no error message appears. ReadFile for the same type should return OK, and its body should parse with JObject.Parse, so an empty or malformed default file fails the test. I qualify JObject with its full Newtonsoft name instead of relying on a using directive. The rename reflects the new claim, that the files are shipped and read. Exact-equality on the body depends on the controller's property order and casing staying as serialized now, which is an accepted brittleness.